Gold coins that fly toward their target stall once their speed reaches 100. They never arrive, and the move never ends. The coins should keep flying at capped speed until they land exactly on the target, so the collection finishes.

In ScenesGoldItem's move step, the speed grows by 10% each frame while m_MoveSpeed is below 100. The actual MoveTowards step sits inside that same branch. So once the speed passes 100, the coin stops moving. The end check needs the position to equal the target exactly. A coin that hasn't reached the target by then sits short of it forever, and the move never completes. The fix is to keep only the 1.1 multiplier under the speed check and do the MoveTime computation and MoveTowards step every frame. I'll also update the comment to say the coin flies on at the capped speed.

Edge cases: speed overshoots 100 slightly on the last multiply, which is fine. A MoveTime of zero (paused time) still skips the step. MoveTowards lands exactly on the target, so the equality check still ends the move. A test should start a coin far enough away that it is still short of the target after the speed hits 100, and assert that it arrives and finishes.